The SubFrameDialog's four number boxes are named only by their bare field labels. That makes them hard to find by name, for example in UI automation or a name-based lookup, and those names could collide with controls in other forms. Each box should get a distinct, dialog-specific name.

Right now SubFrameDialog builds four NumericUpDown controls in a loop. Each one's Name is set to names(i), the same string used for the matching Label's Text. The label itself gets no Name. Those field names are generic, and MeasurementOperationsForm does the same thing for its region boxes, so anything that finds controls by name can hit an ambiguous or clashing name. I'll prefix the box names with "SubFrame" so they are unique and show which dialog they belong to. The label text stays as it is, since users see that. Minimum, Maximum, the value clamping and the layout stay untouched.

The same problem shows up elsewhere, so the other forms get matching treatment: region boxes get a "Region" prefix, the export file box name changes, and the info textboxes get explicit names. Anything that looks up these controls by their old names, such as test scripts or Controls.Find calls, probably needs updating, and I still need to check for those. A test should find each box by its prefixed name and confirm it holds the clamped initial value.